The `swap pixels` statement is documented and written as though its two arguments were x, y coordinates, but they are actually the old colour and the new colour to exchange. Anyone reading the comments or the parser is misled about what the command does. The usage comments and the code should say plainly that the arguments are the colour to replace and its replacement.

In `basicSwap`, the `swap pixels` branch reads two expressions and casts each to `uint`, naming them `x` and `y`. The usage comments say "swap pixels x, y", and the in-code comment calls them coordinates. These two values are then passed as the first two arguments to `basicView.Swap`, either alone or followed by the `x1, y1, w, h` window. A swap of pixels that also takes a window only makes sense if the leading pair are colours: replace every pixel of one colour with another, across the whole view or inside the window. So the naming and comments are wrong, and that makes the statement hard to understand and maintain. It is probably worth checking the parameter names on `basicView.Swap` to confirm this reading.

I am only renaming the locals to `oldColor` and `newColor` and rewriting the comments. The parsing, casts, `Match(Token.Comma)` handling and the `Token.Window` branch stay exactly the same, so behaviour does not change. I keep the note that these values are unsigned while the window values are signed, because that difference is real. No test should change its result. Any existing test of `swap pixels` with and without a window should still pass unchanged.